The match-3 board code has several misspelled identifiers that make it harder to read and search: a list called "eplodingTiles", a column index called "coll" in a few places, a local "tagretTime", an event-handler parameter "targetd", and a method called "CalculcateRewardsList". Please correct these spellings throughout the file so that names read as plain English and are easy to find. This is only a readability cleanup. Gameplay, the booster explosions, the goal-collection animation, the bonus reward split and move suggestions must all behave exactly as before.

The file is a large board controller, and its misspellings are scattered across unrelated features. The booster-explosion code gathers tiles into a list named eplodingTiles. That list is filled in a loop over explodedTiles and also inside the OnTapped callbacks of StripedCandy and ColorBomb. The neighbour check under destroyNeighbouringSpecialBlocks stores the tile's x in coll. The goal-collection scale tween uses tagretTime for half of goalCollectingTime. OnTilePresentationComplete takes a second parameter named targetd. The bonus phase calls CalculcateRewardsList to split rewards into per-tile bundles. The suggestion finder uses coll twice more, in its horizontal and vertical single-cell gap checks. None of these names affects behaviour. They only make the code harder to read and grep, and "explodingTiles" sitting next to "explodedTiles" reads much better than the typo.

My plan is a straight rename in place. I do not want to fold in structural changes, such as merging the two near-identical gap-check blocks or renaming topTile and bottomTile to match the comment about rows growing downward. Those are tempting, but they would turn a purely mechanical edit into one that needs behavioural review. The comment already explains that the top/bottom naming does not change the result, so I leave it alone.

Most of the renames are locals, so their reach is limited to one method. I still have to get every use. eplodingTiles is captured by the two lambdas passed to OnTapped, and a missed occurrence there would not compile. The harder case is coll becoming col in the suggestion finder. C# rejects a nested-scope local that has the same name as a local in an enclosing scope, so I need to confirm that neither method already declares a col, or a lambda parameter called col, that would clash with the new name. The same check applies to targetTime and explodingTiles in their methods, though a clash there seems less likely.

The method rename reaches further than a local. CalculcateRewardsList has no access modifier, so it defaults to private, and the call inside the bonus-reward sequence is probably the only caller. I still want to search the whole project for the old spelling, in case the class is partial or something refers to the method by name in a string. The parameter rename on OnTilePresentationComplete does not change its signature for delegate binding, so the event subscription keeps working. Only a call that uses a named argument would break, and that is worth a quick search too.

Edge cases are mostly about keeping semantics identical. The comparison col < stride in both gap checks has to keep exactly the same expression, firstItem % stride + 2. The left, right, top and bottom neighbour lookups must keep their plus and minus offsets on the correct axis. The null return for zero tiles in the rewards method is untouched.

Since behaviour should not change, the real test is that the project compiles cleanly with no leftover references to the old spellings. Beyond that, any existing coverage should pass unchanged: booster explosions with neighbouring specials, the reward split for zero and non-zero tile counts, and move suggestions for gap shapes. If there is no test for the reward split, a small one confirming that zero tiles gives null and N tiles gives N bundles would pin the renamed method down.